Script exceptions are only logged by the engine, so a host test stays green even when a script threw during it. Tests should fail when they leave unexpected logged errors behind. The Twitter dialog also needs coverage for pressing OK before any token was requested: what gets logged, and whether requesting and entering a PIN still works afterwards.

Today `RequestPin` opens GM_TWITTERDLG, checks that EDIT_PIN is empty, clicks DLG_ACOUNT and reads the PIN the service writes to the log. Nothing looks at `UnityEngine.Engine.Errors`, so an exception thrown inside a script passes unnoticed. I want `HostTest.Dispose` to assert that the list is empty whenever a host was started. That way every test that leaves an error behind fails, and a test that expects errors has to check them and clear them. The guard on `H != null` keeps tests that never started a host out of it. Other existing tests may start failing once this check is in place. Any that do will probably need a look.

For the dialog, I add an optional `okFirst` flag to `RequestPin`. When it is set, the helper clicks Btn_OK before DLG_ACOUNT, so the existing helper covers the case instead of a copied body. The new test checks that the errors logged are non-empty and that every one is a `NullReferenceException`. This records how the dialog behaves today, so any change to it shows up as a test failure. The test then clears the errors, enters the PIN, and asserts that `twToken` gets set. This pins down that the dialog recovers after the early OK.